Several export routines in the Connection data backup code use local variable names that say nothing about what they hold: dataReader2, fetchResult2, dataReader1, fetchResult1, query1. Some names are actively misleading. DlSubscriber holds public distribution list aliases, PrivateDlSubscriber holds private list aliases, totalSubscribers counts alternate names, and the loop variable RestrictionTables iterates class-of-service IDs. This makes the credential policy, restriction table, mail store and tenant alternate name exports hard to read and easy to misedit. Give these locals names that describe their contents, with no change in behavior.

The export methods here follow a common pattern. An outer reader walks one set of rows, and for each row a second query opens a nested reader. In the credential policy export, the nested reader is dataReader2 with fetchResult2, and it pulls rows from vw_CredentialPolicy by the PW and Web policy IDs. The mail server export does the same against vw_MailboxStoreMap. The restriction table export reuses dataReader for vw_RestrictionPattern but gives the query and result the suffix 1. The tenant alternate name export builds two dictionaries from the Access database, one from PublicDistributionLists and one from PrivateLists. It then reads vw_AlternateName through dataReader2 and keeps rows whose user, personal group or distribution list ID matches.

The problem is naming, not logic. Numeric suffixes only tell you which reader was declared second. Some names are wrong: DlSubscriber and PrivateDlSubscriber map list object IDs to aliases and have nothing to do with subscribers. totalSubscribers is a count taken from vw_AlternateName. The foreach variable RestrictionTables is a KeyValuePair taken from TenantBackupFunctions.CosId, and its Key goes into a vw_cos.objectid filter, so it is a COS entry. Anyone reading the alternate name filter today has to trace back to see what each dictionary holds.

I'll rename each local after what it holds. The nested readers and results become policyReader/policyFetchResult and mailStoreReader/mailStoreFetchResult. The pattern query becomes patternQuery/patternFetchResult. The dictionaries become publicListAliases and privateListAliases. In the alternate name export, the counter becomes totalAlternateNames, and the reader and result become alternateNameReader/alternateNameFetchResult. The loop variable becomes cos, and its lowercase form follows C# local conventions. I considered folding these nested-reader blocks into a shared helper or wrapping the readers in using statements. That would change control flow, especially the early returns that close the inner reader and dispose the outer one, and the breaks on fetch failure. I want the behavior to stay exactly as it is, so this is a rename only. The early-exit paths keep calling Close and Dispose in the same order, just on the renamed variables.

Edge cases come down to scoping. In ExportTenantspecificAlternateName, query is reused across both Access reads, and I'll leave it alone. The outer dataReader stays as it is in every method. The new names must not clash with other locals in the same methods, and the compiler will catch any that do. Every use of a renamed variable has to move with it. That includes the Close calls in the error paths inside the commit loops, the progress callback argument that now takes totalAlternateNames, and the argument passed to AddAlternateNameDataToMdbFile. Log message strings stay untouched, even the odd "calle dSubscribers" text, so log output is the same.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. Column names used as reader indexers and the SQL text stay the same.

For testing, I want proof that the export output is unchanged. Run a backup against a known server snapshot before and after the rename. Compare the rows in the credential policy, restriction table and pattern, CUC_Mailstores and alternate name tables of the resulting Access file. Also check that the progress callback reports the same totals. A clean build is the main check that no reference was missed.